The Engine class stores its constructor options in a private field whose one-letter name `_o` turns up across every partial file of the class: first-run folder selection, disk-space checks, manifest checking, self-update, game start. At each use it is unclear what the field holds. The field should have a descriptive name, used the same way in every partial file, so the engine reads clearly. Behaviour must not change.

Engine is a sealed partial class. The constructor assigns the EngineOptions argument to a readonly field, and a doc comment marks that field as read-only for the engine's lifetime. The field is currently `_o`. It is read all over the class: SuggestFolder, ThrowawayFolders, PersonalFolders and FreeSpace in the first-run folder code; Trust, ManifestSource and LauncherVersion in CheckAsync; ConfigDir for the index cache; StartProcess when launching the game; and the parallelism and file-hook settings handed to the updater object. The name tells a reader nothing. Renaming it to `_options` matches the constructor parameter and makes each call site say plainly where the value comes from.

A shorter alias or a property wrapper would add indirection without any benefit, so I'll do a plain field rename. Because the class is split across several partial files, every file that reads `_o` has to change together, or the build breaks. In this file that means FirstRunTarget, OwnEmptyFolder and the FreeSpace call in the disk-space check. The other partials need the same edit, and I'll search the project for any remaining `_o` reference, including any in tests. No test needs to change for behaviour. The existing engine tests passing unchanged is the check that nothing moved.